The BPMN shape sample pages fail when someone edits the node position and size number fields. If a field is cleared, the handler throws trying to parse an empty value. On a machine whose culture writes decimals with a comma, a value like 250.5 sent by the browser is not read as 250.5. On some pages, editing a field before picking a node crashes as well. An empty field, and any field edited with no node chosen, should leave the node unchanged, and dot decimals should be read correctly in every culture.

In this page, NodeOffsetXChange, NodeWidthChange, NodeHeightChange and NodeOffsetYChange already return early when no node has been picked from the selector. Past that check they call double.Parse on args.Value.ToString(), which uses the current culture. A browser number input sends its text with a dot whatever the user's locale, so under a comma culture such as de-DE "250.5" is not read as 250.5. When the user clears the field the text is empty and double.Parse throws, which breaks the handler in the middle of editing.

I'll switch each handler to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold the failed parse into the existing early return so it sits alongside the null check. An empty or unparsable value then leaves the node as it was. That fits, because the user is usually about to type the next number. Clamping to the spinner's 100 to 500 range is out of scope. The comment says typed values outside that range are applied as typed, and I'm keeping that. NodeOffsetYChange's StateHasChanged call stays after the assignment.

The sibling BPMN pages use the same handlers, and some of them have no null guard at all. They need the same treatment, and the process and removeprocess actions probably need null-conditional access so they do nothing with no node or no sub-process. Tests should pin down three things. A cleared field leaves the node's rect unchanged. "250.5" entered while CurrentCulture is de-DE lands as 250.5, and the culture should be restored afterwards. Editing fields or pressing the group buttons with no node chosen changes nothing.